When the load-game response carries no cashier address, the Deposit button on the insufficient-balance notification leads nowhere. The cashier address from the page should be used instead, so that players out of funds can always reach the cashier and top up.

Today two insufficient-balance paths in ErrorHandler build a Deposit button whose callback redirects to GameSessionData.LoadGameData.CashierUrl. The second path is inconsistent with itself: it reports the click through JSlibCaller.CallClickCashier with ConnectionManager.Instance.CashierUrl, then redirects to the load-game value. When load-game carries no cashier URL, the redirect receives an empty or missing address, even though the page supplied one (the cashierurl query parameter). ConnectionManager.Instance.CashierUrl is already what the click report uses, so it is probably the address resolved from the page.

I'll switch both redirects to ConnectionManager.Instance.CashierUrl and reword the comment so it says both calls use the same address. I am not merging the two sources with a fallback, because the click report already treats the ConnectionManager value as the real one. Whether that value prefers load-game data when present still needs a look in ConnectionManager. The test starts a session with a cashierurl page parameter, zero balance and no cashier in load-game. It waits for the Deposit button, clicks it, and checks that RedirectInIframe goes to the decoded page address.